When a project holds several blasts, each blast's resource manager gives out cosmos ids and cosmos variant ids on its own. The same product can therefore end up with a different id depending on which blast's resources were read. Within one open project, a product should get the same cosmos id and the same variant id every time, whichever blast is read. That way records line up across blasts and stay stable.

Today the XML read builds a fresh dictionary of cosmos ids for each call. It collects every id before assigning any, so a record without an id can take the id of a same-key record later in the same file. That dedup only reaches across one file. Across separate blast reads, products that share a key get new Guids each time. Variant ids are worse off: an empty or missing CosmosVariantID always gets Guid.NewGuid(), with no lookup at all. My fix is two static dictionaries, one for cosmos ids and one for variant ids, that the project sets while it is open and sets to null when nothing is shared. When the cosmos lookup is set, the reader uses it in place of a fresh dictionary. The variant code tries the shared lookup by GetRID() first. If that misses, it makes a new Guid and records it.

I chose a static over passing a lookup through every reader because the readers are deep inside deserialisation. This does mean whoever opens and closes projects has to set and clear both lookups, so stale ids don't carry over. That caller still needs a look. I also need to check that a null lookup behaves exactly as before. Tests should check that two reads with shared lookups give equal ids and variant ids, and that with null lookups the ids differ.